Every model's "get all" helper asks its `ALL` query for page 1 with a page size of 25, and the numbers are hard-coded in each file. Changing the default page size means editing dozens of places. I want one shared default for page number and page size that every list helper uses.

Right now `NoncorporateSocialPreferences()` calls `NoncorporateSocialPreference.ALL("", 1, 25)`. The same literal `1, 25` appears in many sibling helpers: JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, ExchangeRate, School and others. That makes it the default page request in practice, with nothing that names it. I'll give `Utils` a page-number default and a page-size default and point every helper at them, so the values live in one place. I won't add optional parameters to each `ALL` overload, because that would spread the default into every generated signature instead of collecting it. In this file and in several others, `Utils` already resolves through the namespace, so the short form works. Where `MyCode.Utils` is needed, I'll use that form.

The defaults must stay 1 and 25 so that nothing changes at runtime. This sweep touches many model files. I still need to check every remaining `ALL("", 1, 25)` call site. A test should confirm that the helper still returns the first page of 25 rows.